When a file is imported, a field that contains the separator character inside double quotes is cut into several fields, so columns shift and the records come out wrong. Quoted fields, including ones with doubled quotes inside them, should stay whole as single fields.

Today each line from File.ReadAllLines is broken up with line.Split(separatorChar), which has no notion of quoting. Every separator counts, even one inside a quoted value such as a comma in an address. The cause is that plain splitting has no state. I need a small scanner that walks the line, tracks whether it is inside quotes, and only cuts at separators outside them. I keep it as a private static helper that returns string[], so the foreach over words that builds each record list stays as it is.

A quote only opens a quoted field when it is the first character of the field. A stray quote in an unquoted value stays literal text. Inside quotes, a doubled quote is skipped over rather than ending the field. An unterminated quote makes the rest of the line one field. A trailing separator still gives an empty last field, and an empty line gives one empty field, as Split did. The helper does not strip the surrounding quotes or collapse doubled quotes, so whatever the loop does with each value probably still needs a look. Quoted newlines remain unsupported because the file is read line by line.

Tests should pin down a quoted field that contains the separator, a doubled quote inside a quoted field, a quote in the middle of an unquoted field, and empty fields at the ends of a line.